The form's private field for the copy/paste lexem buffer is named `List`, which shadows the generic type name and hides its purpose. The same goes for a few other vague local and field names. Rename them to say what they hold, so the script-editing code is easier to read, with no change in behavior.

The form keeps a `List<I2C_ScriptEngine.Lexem>` field that is literally named `List`. It is used to buffer the lexems of a command line. It is cleared before a line is re-parsed and filled from `CLexemT.LexemTable` by append ("add") or prepend ("insert"). `UpdateTable` then copies it back into `CLexemT`. Calling a field `List` next to the generic `List<T>` is confusing, and it says nothing about the contents. I am renaming it to `commandLexems`. That says it holds the lexems of the command being edited.

This is a pure rename, so every use in this file has to follow: `UpdateTable`, the add/insert branch, and the clear at the start of the line-parse routine. Other files change alongside it. There, the declaration is renamed and other unclear names get clearer ones: `ct` becomes `helpParent`, `I` becomes `indexes`, and `first`/`next` become `start`/`length`. Any remaining references elsewhere still need a look so the build doesn't break. No behavior change is intended. A check that add, insert and copy/paste of command lines still round-trip the same way is enough.